Opening a top slider while another is open should close the other one and leave the new one open. Closing a slider whose parent is hidden should finish at once rather than waiting on a slide nobody can see, so the panel's state doesn't go stale.

In Open, isOpen is set to true before the panel is activated and before TopSliderOpeningSignal is dispatched. The listener's job, per the comment, is to close whichever other slider is open. If it decides which sliders to close by checking isOpen, it sees the opening panel as already open, and it may close that panel too. That would also release its back-button handling just before Register runs. Setting isOpen after the dispatch means the controller only sees the panels that were open before. I would rather fix the ordering than add a special exclusion in the controller.

Close always uses the given duration. When the panel is hidden by an inactive parent, there is nothing to animate, and the timed close probably never runs or never finishes. So when the panel is not activeInHierarchy, I force duration to 0 at the top of Close. The isOpen check and the back-button release stay as they are. A test should open one slider while another is open and check that only the first ends up closed. A second test should close a slider under an inactive parent and check that it is closed at once.